The client manager has every server address hard-coded as a fixed string: the web service URL and the download locations for updates, legal-regulation files, encrypted data and the WS site. Pointing the program at another server, or at a test server, currently means rebuilding it. These addresses should come from the application's configuration file instead. The namespace should also match the program's own name, like the rest of the project.

Today the client manager declares ServiceUrl, UpdateFileUrl, UpdateFLFGYWFileUrl, UpdateFLFGYJFileUrl, UpdateDataUrl and UpdateWSUrl as static string fields. Each one is initialised with a literal address. Some of them hold the same value, so the only way to change where the client talks to or downloads from is to edit source and recompile. The class also sits in AppCore.Common. The new program entry point, the hardware helper and the DB helpers all live under BRIRATEC and BRIRATEC.Common. Program calls ClientManager.IsActivedAndCanUsed through a using of BRIRATEC.Common, so the namespace has to move too.

I'll read each field from ConfigurationManager.AppSettings under a key named after the field. I'm keeping them as static fields rather than turning them into properties, so callers stay untouched. The new data helper already reads DatabaseFile from AppSettings the same way, so this keeps configuration in one place. One edge case matters. A missing key gives null, not an error, and that only shows up when a URL is first used. So the config file must carry all six keys. Unlike the database file name, there is no sensible fallback for an address, so I'm not adding a default. Any code still referring to AppCore.Common needs a look and probably has to switch to BRIRATEC.Common.

The start test only checks that the licence check refuses when no activation code is stored. That exercises the class loading, so its static initialisers must not throw even if a key is absent. It is worth checking that the test project's config either supplies these keys or that nothing in that path dereferences them.